Several local variables in the dynamics solver have names that are unclear and say nothing about what they hold: the fit-matrix entry in the least-squares setup, the trial Laplace integral set in the random-perturbation search, and the exponential-sum evaluator used when integrating states against sources. A reader has to trace each assignment to learn what the value is. Give these locals names that describe their contents, so the numerical code reads on its own. Behaviour, results and public surface must stay exactly the same. This is a readability cleanup only.

In this file three locals carry names I cannot read meaning from. In the nested loop that fills the fit matrix, `umsjek` holds dot minus the two parameter dots plus `decSqDot`, and it is written straight into `fitMatrix[indexVariable, indexParameter2]`. In the perturbation search, `toesLaplaceIntSet` holds the result of `Step(this.sampleLaplaceIntegralSet, testPars)`, the integral set for the trial parameters. In the source loop, `terpur` is the `ITauEvaluator` returned by `expIntegralSet.GetExpSum(indexState, indexSource)`. Each name hides what the value is, and the surrounding code already follows a descriptive style (`testPars`, `testSolution`, `testSqErr`).

I will rename rather than restructure. I could inline `umsjek` into the matrix assignment, or call `Evaluate` directly on the result of `GetExpSum`, but keeping the locals with clear names gives a debugger something to inspect and keeps the change a pure rename. I'm choosing `fitMatrixEntry`, `testLaplaceIntSet` to match the other `test*` locals in that block, and `expSum` to mirror `GetExpSum`. I'm leaving `itca` alone. It is just as opaque, but I want this pass limited to these three.

Every use has to be updated together. `toesLaplaceIntSet` appears five times: the declaration, the null check, the calls to `ExpOptiSolveFromParameters` and `OptimiseLinearParameters`, and the `EvalDot` that computes `testSqErr`. Missing one would either fail to compile or, worse, bind to a different name in scope. I'll check that no new name shadows an existing local or field in its enclosing method. The same kind of cleanup in neighbouring files is consistent with this pass: `bill` becomes `rangeAndAverage` and `crappuporrVariables` becomes `projectingVariables`.

No behaviour changes. The arithmetic, the `testSolution != null` guard, the `IsSqErrBetter` comparison, and the `Math.Max(delta, 1)` update all stay as they are. A test can't see local names, so the useful check is that existing solver tests give identical fit matrices, squared errors and committed parameters before and after. Ideally that means a deterministic fit where the random source feeding `PerturbNonLinearParameters` is seeded and the results are compared exactly.